When the settings screen opens, the database list for the server often stays empty or fails to load, even though a saved sa password exists. If the list does load more than once, the same database names pile up as duplicates. The dropdown should show each database of the chosen server exactly once.

In LoadSetting, loadServerNames runs before txtpasssa is filled from Utility.strPassSa_Con. The connection that opens Connect and reads GetSchema("Databases") probably builds its credentials from that textbox, so on first load it connects with an empty sa password and the database list fails. I'll move the txtpasssa assignment ahead of loadServerNames. I'm not going to pass the password in as a parameter, because the rest of LoadSetting already works by filling controls from Utility. I need to check that nothing else in loadServerNames reads a field that LoadSetting sets later.

The foreach also only ever appends to cmbData.Properties.Items. Every reload, such as a server change or a second call, therefore adds the names again. Clearing the items right after closing the connection and before the loop fixes that. After loadServerNames, cmbData.Text is still set from Utility.strDB, so the saved selection survives the clear. A test should open the form with a stored sa password, expect the databases to be listed, then trigger a reload and confirm there are no duplicates.